In the fabrication-order window, if the joints grid (dtg_orden_fabricacion) is scrolled horizontally to the right and the user then picks a different spool, the window fails when run under Mono instead of reloading the grid. Switching spools should work whatever the grid's scroll position, and the new spool's joints should show.

When a spool is selected, OrdenFabricacionIsometrico goes through SplitContainer6.Panel2, clears the Columns of any DataGridView it finds, and then removes the control. Under Mono the grid gets painted once more after its columns are cleared, at the horizontal offset it was scrolled to. That column no longer exists, so the paint fails. The cheapest fix is to set the grid's Visible to False before Columns.Clear(), because a hidden grid is not painted. Resetting the scroll offset first would also work, but it relies on how Mono handles the scroll state. Hiding the grid avoids the paint entirely, and the grid is removed right afterwards anyway.

The test has to reproduce the real sequence. It opens Ordenes, loads the joints, and selects spool 901. Then it moves the grid's HScrollBar to Maximum minus LargeChange and calls ScrollBar.OnScroll through reflection, so the grid actually scrolls the way a drag would. Next it pumps events, switches to spool 902, and pumps again. Finally it asserts that the rebuilt dtg_orden_fabricacion holds one row.